The PanelSettings SOAP proxy declares its own copies of shared enums: COLOR_MODE_TYPE, ON_OFF_TYPE and RESULT_CODE_TYPE. Other service namespaces declare the same types again, one per XML namespace. Code that talks to several services cannot pass an on/off flag, a colour mode or a result code from one service's types to another without converting values by hand. The duplicates also drift apart: ON_OFF_TYPE and RESULT_CODE_TYPE here have members, while COLOR_MODE_TYPE is empty. PanelSettings should use one shared definition of each type, so values move freely between the setting services and there is a single list of codes to maintain.

Right now the PanelSettings namespace declares three enums that are really the same concept found elsewhere in the SOAP layer. Each carries XmlTypeAttribute with the panel_setting namespace. COLOR_MODE_TYPE has no members at all. ON_OFF_TYPE is just OFF and ON. RESULT_CODE_TYPE is the long list that runs from SUCCESS through the INTERNAL, NOT_SUPPORTED and DEEP_SLEEP errors, the HTTP_* family and the XMPP_* family. Because each declaration is its own CLR type, a PanelSettings.ON_OFF_TYPE and an AuthenticationAuthorization.ON_OFF_TYPE do not convert to each other, even though they mean the same thing. Every caller that bridges services has to cast or map.

The underlying cause is that each proxy was generated per schema, so every file got its own copy of every type it references. The fix I want is one canonical home per type. The other setting files are being reworked the same way, and their target types are AuthenticationAuthorization.ON_OFF_TYPE and DeviceInformationManagement.DeviceMaintance.RESULT_CODE_TYPE. I'll point PanelSettings at those same types too, and at JobOperation.JobStatusManagement.COLOR_MODE_TYPE. The least intrusive way is a file-level using alias for each of the three names, placed above the pragma. Then every field, property and method signature in the file that says COLOR_MODE_TYPE, ON_OFF_TYPE or RESULT_CODE_TYPE keeps compiling unchanged and simply binds to the shared type. The alternative is to rewrite every reference with a fully qualified name. That touches far more lines and makes the generated-looking file harder to read, so aliasing wins. I also considered keeping the local enums and adding conversion helpers. That keeps the drift problem and the per-call mapping, so I'm rejecting it.

The part I have to be careful about is XML serialization. The removed enums were tagged with the panel_setting namespace. The shared ones are presumably tagged with their own service's namespace. For enums, XmlSerializer emits member names as text content, so the wire format of a value is probably unaffected. Still, I need to check any place where the enum's type namespace matters, such as xsi:type or schema export, and confirm that the member names in the canonical types cover everything this file used. RESULT_CODE_TYPE is the main risk. If the canonical DeviceMaintance version is missing a member the panel proxy relied on, a device response would fail to deserialize. So the member lists need to be compared, ideally name for name. COLOR_MODE_TYPE was empty here, so any values come from the JobStatusManagement definition.

PanelSettings is itself becoming a canonical source. FaxSettings now aliases ENCRYPT_PDF_CHANGES_ALLOWED_TYPE, ENCRYPT_PDF_PRINTING_ALLOWED_TYPE and SENDING_MODE_TYPE from here. AddressBook aliases IFAX_IMAGE_FILE_FORMAT_TYPE, SENDING_MODE_TYPE and SENDING_SIZE_TYPE from here. Those types must stay put in this file. Only the three duplicates go.

Beyond this file, anything that referenced PanelSettings.ON_OFF_TYPE, PanelSettings.RESULT_CODE_TYPE or PanelSettings.COLOR_MODE_TYPE by its full name will stop compiling and needs to switch to the shared type. Any existing casts between, say, a panel result code and a maintenance result code become redundant and should be cleaned up. The remaining proxy files not yet converted probably need the same treatment, and I'll sweep the solution for leftover duplicate declarations.

For tests, I want a round trip through XmlSerializer for a panel-setting request and response that carry ON_OFF_TYPE and RESULT_CODE_TYPE values, including a few of the HTTP_* and XMPP_* codes, so I can confirm the element text matches what the device sends. A compile-level check that a PanelSettings result code can be assigned straight to the DeviceMaintance type pins down the goal of the change.